The MAT recorder in Melvolin.IxtaNex still refers to the shared framework under its old TeldaLix namespaces. These cover the language entities, the sensor device model and entities, the DataType enum, and the recorder entities. The shared framework now lives under Melvolin.Framework.Core, and the other modules are moving to it together, so this recorder has to follow. Otherwise it stops resolving its types once the old namespaces are gone. The recorder should keep working exactly as before. In particular, the TIME column should still be written as seconds since Start, and the column numbering in the header tips should not change.

The recorder pulls in framework types in three ways. It has using directives for TeldaLix.Modular.Language.Entity, TeldaLix.Modular.Sensor.Device and TeldaLix.Recorder.Entity. It has a device_entity alias that points at TeldaLix.Modular.Sensor.Device.Entity, which the loop over TempKeys uses for CalcOption. It also writes fully qualified names inline: the DeviceModels list is typed as TeldaLix.Modular.Sensor.Device.DeviceModel, and TeldaLix.Sensor.Device.Enum.DataType.TIME appears in the write loop and, with DOUBLE, in the switch that builds the column tips. Every one of these roots has to move to Melvolin.Framework.Core. The rest of the namespace path stays the same. The enum path really does lack the Modular segment, and I keep it that way, as Melvolin.Framework.Core.Sensor.Device.Enum.DataType, rather than guessing at a different layout.

Other files being migrated lean on the enclosing Melvolin namespace and write short forms such as Framework.Core.Modular.Sensor.Device.DeviceModel. I use the full Melvolin.Framework.Core prefix here instead. This recorder lives in Melvolin.IxtaNex.Modular.Recorder.MatRecorder, so a partial name could resolve against something under Melvolin.IxtaNex first, and the full path avoids that. I also keep the device_entity alias and simply repoint it. Renaming the alias would touch every CalcOption reference and change nothing.

Nothing about behaviour should change. The TIME branch still writes elapsed seconds, so 90.5 seconds after Start is still written as 90.5. The DOUBLE and TIME cases still share the counter that starts data columns at 2, and TIME columns still get the TimeDecTips suffix. The one thing I need to confirm is that every enum member used here, TIME and DOUBLE, exists under the new namespace with the same values. A regression test should record keys of DOUBLE, STRING and TIME and check the written TIME values and the header column indices.